The weighted random selection code is hard to read because of misspellings and vague names. The public method that rolls a random run list is named "calcRundomRun", and callers have to use that typo. Its selection-count weight parameter is called w_view even though it also receives the V2 and effect weights. The local counters are called ng, a1, a2 and num, and the EffecterFlg constructor has a parameter spelled "wegith". I want these names corrected so they say what the values are, with no change to behaviour, so the selection logic is easier to check and maintain.

The roulette code works but its names hide what it does. RecalcEnableWeight adds up weight_do and weight_sel over the enabled entries into a1 and a2, counts them in num, and stores the results in mSumWeightDo, mSumWeightSel and mNumEnable. In the random-run method, ng holds the remaining enabled count and w_view is the array of weights used to choose how many items to pick. That array is passed mSelectW_View, mSelectW_V2 and mSelectW_Eff, so the "view" in its name is wrong for two of the three calls. The method name itself has a spelling error, "Rundom".

I am only renaming, not restructuring. The method is public, so changing calcRundomRun to calcRandomRun breaks any caller that uses the old name. The three calls in the same class need updating. Other callers in the project still need a search before I rename, and anything that calls it should be updated in the same change. I am not adding an old-name alias. A second public name would keep the typo alive. The new names will be sumDo and sumSel for the two sums, numEnable for the enabled count, and selectNumWeights for the array, which makes clear that it weights the number of items selected. I reuse numEnable inside calcRandomRun because it mirrors wl2.mNumEnable.

In the swap helper, the line rwh = null after the swap does nothing. rwh is a local that goes out of scope straight away, so clearing it has no effect, and I am removing it. In EffecterFlg, I am fixing the spelling of "wegith" and renaming the grp parameter to rndCode, since it is stored in mRndCode. The default value of 0 stays. Named-argument callers that use grp: would break, so that needs a search too.

Behaviour must not change. Both loops over the selection weights still run k and n from 0 up to and including numEnable. They still stop early when the index reaches the array length. The roulette still picks the first n whose running sum is greater than or equal to xrnd. I am keeping the inclusive bound exactly as it is. A selection count of zero is allowed, which is why index 0 counts.

A test should seed Random with a fixed value and check that calcRandomRun returns the same selections as before the rename, for each of the three run types. It should also cover an array shorter than numEnable + 1, where the loop is cut off by the array length. RecalcEnableWeight should be checked to return the enabled count and set both sums correctly when some entries are disabled. A quick compile check will catch any caller still using the old method name or parameter name.